The in-app purchase request handler in MenuScript matches product IDs against the hard-coded strings "boostbundle" and "awesomebundle". If a bundle's real store product ID ever changes, this handler silently routes the purchase to the wrong callback. The handler should use each bundle's own declared product ID so the two always agree.

The product-data handler reads the first product's productId, compares it to the literals "boostbundle" and "awesomebundle", and picks onPurchaseBundle1 or onPurchaseBundle2 to pass to IAP.purchaseConsumableProduct. Anything that matches neither falls through to onPurchaseBundle3. This means the IDs live in two places: here and in the bundle definitions. If they drift apart, the code neither fails to compile nor throws. The boost or awesome bundle just lands in the else branch and gets bundle 3's reward.

The fix is to compare against the IAP_PRODUCT_ID constants that PurchasableCoinBundleBoostBundle and PurchasableCoinBundleAwesomeBundle already expose, so there is one source of truth. I still need to check that those constants hold the same values as the current literals, and look for other spots in the file that repeat these strings. The fallback to onPurchaseBundle3 stays as it is. A test should confirm that each bundle's constant sends the purchase to its matching callback, and that any other ID still reaches onPurchaseBundle3.